In the notification presenter, two names mislead readers. A private helper called SetUserInterfaceMode only works out and returns a mode string; it sets nothing. The parameter of ShowNotification is called progress even though it carries any message. Rename both so they say what they do, with no change in behaviour.

The method that builds the login notification calls SetUserInterfaceMode and stores the result in a local mode before building its message. Reading that helper, it checks _mode.IsMobilityPersistenceEnabled and returns a string. It looks like a query with no side effects, so the "Set" prefix suggests mutation that isn't there. I'll rename it to GetUserInterfaceMode and update its one call site. Because it's private, nothing outside the class should break, though a quick search for other callers is worth doing.

ShowNotification(string progress) simply forwards its argument as the message to PresentNotification with ToolTipIcon.Info and the app title. The name "progress" probably comes from its first use, but it's a general info-notification helper, so "message" matches PresentNotification's own parameter name. Callers pass positionally, so nothing else needs to change. There is no behaviour change, so existing tests should pass unchanged and there is no new behaviour to pin down.